The WPF trading screens and the core market objects are full of conversions that do nothing. Nullable prices are cast to double after `.Value` is read. Parsed integers are turned into strings and back. A literal 0.03 is run through `Convert.ToDouble` with a culture argument. This noise makes the stake, what-if and ladder-scroll code harder to read, and it suggests a type mismatch that does not exist. I want these redundant conversions gone wherever they appear. Every price, stake, fallback odd and threshold must behave exactly as it does today.

In this window class, the back and lay click handlers pick an odd from `selection.BackOdd` or `selection.LayOdd`. If there is no price they fall back to 1000.0 or 1.01. When they read the price they write `(double)selection.BackOdd.Value`. The what-if preview does the same thing when it converts a profit or liability amount into a stake with `options.Stake / ((double)odd.Value - 1)`, and again when it computes `valueProfit`. The ladder auto-scroll passes `(double)selection.LastPriceMatched.Value` to `InvertedBetfairOdds.IndexOf`.

These properties already give a double, or at least a type that converts to double implicitly. The preview assigns `odd = selection.BackOdd` and then tests `odd.HasValue`, so `odd` is probably a `double?`. That means each cast is either a no-op or the same widening the compiler would do anyway. Nothing is wrong at runtime. The casts only mislead a reader into thinking a decimal or some other type sits behind the price.

I could make a wider change here, such as pulling the repeated "price or fallback" and "amount divided by (odd − 1)" logic into a shared helper. That logic appears in this file, in the ladder user control and in the grid handler. But merging it would mix a behaviour-neutral cleanup with a refactor, and the fallbacks differ between places. Line markets use `LineRangeInfo.MaxUnitValue`, and the user control picks fallbacks by column rather than by side. So I am only dropping the casts and keeping each expression's structure, operators and fallback literals as they are.

The same cleanup applies elsewhere. In the user control, the ternaries that pick the Back or Lay column odd lose their cast. In the grid handler, the profit-based hedge branch and the `BackOdd`, `BackOdd2` and `BackOdd3` cases lose theirs. In the core market and selection objects, `Convert.ToInt32(itemNumber.ToString())` becomes `itemNumber`, since `int.TryParse` has already produced an int. `Convert.ToDouble(0.03, CultureInfo.InvariantCulture)` in `HasProfit`, `HasHedge` and `isHedge` becomes the literal 0.03. A double passed to `Convert.ToDouble` comes back unchanged, so the culture never mattered. After this, I should check whether `CultureInfo` is still used in those files before I touch the using directives. Other files probably carry the same pattern and need a look.

The edge cases are the ones the comments already describe. The 1000.0 and 1.01 fallbacks must stay. The net-stake and PROFIT/LIABILITY/MIX ordering is unchanged. The preview still skips the conversion when `odd` has no value. `IndexOf` still returns -1 for a price that is not in the list, which gives a negative offset that the ScrollViewer clamps. Division by (1.01 − 1) is untouched. The one thing I want to confirm is the declared types of `BackOdd`, `LayOdd`, `BackOdd2`, `BackOdd3` and `LastPriceMatched`. If any of them were float, removing the cast would still widen implicitly. `IndexOf` would then compare the same widened value it compared before, so the result would be identical.

Tests should pin down the arithmetic rather than the syntax. A back in PROFIT mode with stake 10 at 3.0 should give a stake of 5. The what-if for a back of 10 at 3.0 should show +20 if the selection wins and −10 if it loses. A missing lay price with LIABILITY and 10 configured should give a stake of 1000. The hedge flags should change exactly across a 0.03 difference and not at it. A runner name such as "3. Foo" should still yield number 3 and name "Foo".